After a single select is set to a value that matches no option, it keeps showing no selection forever, even when options are later added or removed. Browsers run the selectedness algorithm again in that case and show the first enabled option. Also, setting the selected index to -1 does not clear the selection: the display-size-1 select falls back to its first enabled option. Unselecting an option should likewise let the default selection come back. The select should show "none" only while its options are unchanged since that request, and otherwise behave as browsers do.

Today the select keeps a Boolean `_noneSelected`. The `Value` setter sets it when no option has the requested value. `Deselect` and `Reset` clear it. `GetSelected` reads it: for a select with `Size <= 1` and no option whose `Selectedness` is set, it picks the first enabled option unless the flag is set. That flag is sticky. Inserting a new option after `Value = "nothing"` leaves `SelectedIndex` at -1, where a browser would pick the first enabled option again. The index setter calls `Deselect` without marking none-selected, so an out-of-range index just shows the first enabled option. It should show nothing.

I want the "show nothing" state to end when the options change. Hooking every child insertion and removal under the select and its optgroups would spread into tree mutation code. Instead I store the list returned by `GetOptions()` at the moment none was requested. In `GetSelected` the fallback is suppressed only while the current options are `SequenceEqual` to that snapshot. Any insertion, removal or reordering then restores the default without observers. Removing an option and putting it back in the same place compares equal, which matches "unchanged" closely enough. The index setter's else branch stores the snapshot too, so an index of -1 really selects none.

To make the other exits readable, `Deselect` and `Reset` call a small `Reselect` that clears the snapshot. The option element's selectedness setter also needs changing. When an option is set to unselected, it should call `Reselect` on its select so the fallback can apply again. This matches the doc comment's promise "until another option is selected or unselected". The `Value` documentation should mention that changing options ends the state too.

The existing select test should extend the `Value = "nothing"` case. Adding an option must bring `SelectedIndex` back to the first enabled option, which is index 1 in that fixture. Then `Options.SelectedIndex = -1` must give -1. `form.Reset()` afterwards still restores index 1.